The image-size mode enum that report tags use for fit, don't-shrink and don't-grow has members whose names have nothing to do with what they mean: CheckPeriodMs, Pascal, BsonValueList and CommitCountCmd. That makes the parsing and row/column resizing code hard to read and easy to get wrong. The members should carry meaningful names, and report behaviour must stay exactly the same.

Today TImageSizeMode is used by several pieces of code. TryParseMinMax sets Pascal for the "don't shrink" keyword and BsonValueList for the "don't grow" keyword, and defaults to CheckPeriodMs. The bound logic then marks the min or max with -1 based on those members. The row and column resizing code treats CommitCountCmd as "leave alone", CheckPeriodMs as "set unconditionally", Pascal as "only grow" and BsonValueList as "only shrink". The fit-parameter parsers map the InRow/InCol keywords and the empty value the same way. The names give no clue to any of this, so I'm renaming the members to None, Fit, DontShrink and DontGrow, matching the keywords they come from.

This is a pure rename. Every use has to switch at the same time, including the enum declaration and any other references elsewhere in the project, which I still need to check. Values and control flow stay the same. Existing report tests should pin down that DontShrink/DontGrow keywords produce the same resizing as before, and that an empty value leaves the row and column untouched.